Victoria's skills misbehave in three ways. Her stacking buff leaves its max HP bonus on the target after it expires. Her auto buff gives no attack speed when the cast is denied. Her party buff fires even when that skill is missing or unlearned.

When the stacking buff's stackCount drops below zero, the buff calls base.DeleteBuff(). The MaxHp increase recorded in beforeAdjustHp is never taken back, so the target keeps the extra max HP for good. I'll subtract beforeAdjustHp from effectedTarget.MaxHp and zero it before deleting. Zeroing it keeps any later cleanup from subtracting twice. For VictoriaAuto2Buff, a denial from BuffCastChecker.IsDeniedCastBuff returns null with no effect. The bonus should still land, so on denial I'll add buff.incAttackSpeed to fAddAttackSpeed. I still need to check what later removes that bonus, since no buff object exists to undo it.

VictoriaPartyBuffCast fetches the PARTY skill and buffs every ally from GetAllyCharList with no checks. A null skill probably breaks later, and an unlearned skill still buffs. I'll return early when the skill is null or learnSkill is false. Tests should check that MaxHp returns to its value before the buff, that a denied cast raises attack speed, and that an unlearned party skill does nothing.